The public method on BackupControl that copies a watched file to the configured backup location is spelled "Buckup". Every caller across the watch, sort and rename code has to repeat that misspelling. It is confusing to read, hard to search for, and easy to mistype when adding new watch types. The method should be called by its correct English name everywhere. Its behaviour, its parameters and the order of backup relative to moves or renames must stay exactly as they are.

BackupControl exposes a public method that takes a BackupInfo, a file path, a destination name (an empty string means the original file name is kept) and an EnumCheckFolderType. The method is named Buckup. In this file it is called once per file in the FileList of each watch folder: scan, other, box, fax transmission and fax TSI. Each call combines WorkFolderPath with the file name and passes the folder's WatchType.

The problem is only the name. I'm doing a straight rename to Backup, not adding a correctly spelled wrapper and marking the old one obsolete. The old spelling has no value to preserve, and a second entry point would keep the typo alive. The method belongs to this project's own control class, so probably nothing outside the solution binds to it. A search for "Buckup" across the solution, including any reflection or string use, should still confirm that. The rename has to reach the declaration in BackupControl and every call site. That includes the other controls that call it before File.Move, and the ones that call it only when BackupType is 0 or when IsBackupFunction is set and BackupType is 1. Those conditions and the call order stay untouched.

No logic changes, so the real check is that the solution compiles with no remaining reference to the old name. If tests exist, one that calls Backup with an empty name and checks that the file lands under backupInfo.LocalPath with its original name would pin the behaviour through the rename.